Opening a work-item view that has no associates set fails. Asking the view for its associate list throws instead of returning an empty list. The generated filter text then carries stray "AND" and ")" pieces, which gives an invalid query. A write routine in the server class also reports failure even after it has written its data. Views with no associates should load, and that routine should report success.

Right now `GetAssociates` sizes its output from `m_ListAssociates.Length`, so it throws when the list was never set. I'll treat a null list as empty and loop over the output array's length. I prefer that to returning null, because callers, VB ones included through `this[0]`, expect an array and would need their own null checks. Near line 703, the write routine writes `sVersionNo` and a count index of 1 and then returns false. I'm changing that to true, but I still need to look at its callers to confirm they read false as failure.

The filter builder in the other file has the same fault. It always adds " AND " before each condition, a closing ")" after the associate options, an "AND " between options and conditions, and "AND" before `(([TYPE]<>5))`. I'll add each of those only when something comes before it. It also writes the quote-escaped name back into `ListAssociates[i].strUserName`, so each rebuild escapes the name again. A local variable avoids that. Tests should check several things:
- A null list returns an empty array.
- A view with no associates and no conditions yields only `(([TYPE]<>5))`.
- A single condition gets no leading AND.
- Names with apostrophes stay the same after the filter is built twice.
- The write routine returns true.